The class that pulls the title, description and keywords out of a fetched page is hard to read. The backing field for KeyWords is misspelled, and the string arrays from the regex splits have a cryptic name that says nothing about what they hold. Anyone reading or changing the matching code trips over these names. Clean them up so the code says what it means. The public KeyWords property and the values the matchers produce must not change.

The class keeps the keywords in a private field named keyWorsds, which is a typo. The KeyWords property getter calls MatchKeyWords() and then returns that field, and the setter and MatchKeyWords() both write to it. In the title, description and keywords matchers, each regex Split result is stored in a local called rwr. That name is unclear, and readers have to lean on the comment about capture groups to know that index 2 holds the content. Nothing is functionally wrong here. The cost is readability, and a misspelled field invites someone to add a correctly spelled twin by mistake.

I am renaming the field to keyWords and the locals to parts. It is a pure rename. The public property KeyWords keeps its name and signature, so callers are unaffected. The field is private, but I still want to search the rest of the project for keyWorsds in case something reaches it by reflection or through a partial class. I am leaving the regexes, the Length checks and the "......" fallback exactly as they are so that behaviour does not shift. One thing I notice while here is that each check is Length >= 2 but reads index 2. A split result of length 2 would slip through and throw, so it deserves its own change rather than being folded into a rename.

Since nothing observable changes, the existing tests should pass untouched. If coverage is thin, a small test is worth adding. It should feed HTML with a title, a description meta tag and a keywords meta tag and assert the trimmed values. It should also check that HTML lacking the keywords tag yields "......" from KeyWords, which pins down that the renamed field is still what the getter returns.